Kitchen tickets and reprints ignore the rotation set on the kitchen paper settings, so a station set to print rotated still gets upright tickets. Tickets and reprints should carry the configured rotation through to printing, just as they already carry the copy count.

Today the ticket builder and the reprint builder in KitchenTicket construct a KitchenDocument from the kind, data.Width, data.Codepage, a copy count of data.Paper?.Copies ?? 1 and the rows. Nothing from data.Paper other than copies reaches the document, so Rotate stays at its default. The print planning that decides whether a printer can rotate probably reads doc.Rotate, and it can only honour a rotation that the document actually holds. The course-fire builder also takes Rotate from the document that KitchenTicket.Build returns, so it loses the rotation too.

The fix is to set Rotate as an init property on both documents, using data.Paper?.Rotate ?? 0. That is the same null-fallback pattern copies already use, and it keeps the constructor signature unchanged for other callers. With no paper settings the rotation falls back to 0. A test should build a ticket and a reprint with a paper rotation set and check that doc.Rotate matches it. It should also check that a missing Paper gives 0. Whether the expo slip should carry rotation too still needs a look.